Two bugs need fixing. When sound is turned off in the settings, calling the heartbeat stop does nothing, so a heartbeat that was already playing when sound was switched off can keep going. The crowd ambience already stops correctly in that case.

Separately, if the in-match banner flag is on but the scene has no object tagged "UI", the warm-up menu fails when it tries to start the game, and the fight never begins. Both should work in these cases.

Today SoundEffectManager.stopHeartBeatSound only calls heartBeatSound.Stop() when ControllerScript.isSoundOn() is true. Guarding a play call on the sound setting makes sense, but guarding a stop call means the sound can never be silenced once sound is turned off. I'll drop the guard and always stop, which matches what the crowd ambience already does. The existing test that asserted no "HeartBeat" output with sound off is wrong under this behaviour. It should now assert "HeartBeat: AudioSource stops" while still asserting that nothing plays. I'll rename it to mention the heartbeat too.

In WarmUpPlayersMenuListener.StartGame, when AdConstants.shouldBannerShowInMatch == 1, the code fetches the "UI"-tagged object and calls HideBannerAd on its AdController with no null check. That throws when the object is missing or inactive, so the rest of StartGame never runs. The simplest fix is to also require that FindGameObjectWithTag("UI") is non-null before hiding the banner. A new test sets the flag, deactivates the UI object, runs a MapMode versus flow with nextMatchButtonClicked, and checks that "UFE: fight starts" is logged and that WarmUpPlayersMenu, Player1 and Player2 are all gone.